The comments on the ads proxy class and its Initialize method are plain // comments. Because of that, IDE tooltips and generated API docs do not pick them up. They should become proper XML documentation so users of the ads API can see the descriptions where they work.

AdsServiceProxy implements IAdsService and forwards each ad kind to its own service. The class-level note says it routes interstitials, rewarded ads and banners. The note on Initialize says a service that fills several slots is only initialized once. Both notes are ordinary line comments, so the compiler's documentation output and IntelliSense ignore them. The descriptions are useful, but consumers of the public API never see them.

The fix is to turn each comment into a /// summary block and keep the wording as it is. This touches documentation only and leaves behaviour alone. Other files in the ads area probably have the same plain-comment habit, and I want to convert them the same way so the public surface reads consistently. There is no runtime behaviour to test. I mainly want to confirm the build still succeeds with documentation generation turned on, and that the summaries are well-formed XML.